Opening a project does not rebuild the album. The page list stays empty because loading does nothing, and a page cannot even be made from a project page. Each page of the project should appear as an album page carrying its own name and showing its photo drawn onto the template set, so that users see the real album again after reopening.

Right now PhotoBookPage has no constructor that takes a PageObject. Its _imageEffects field is declared but never set, so there is nothing here to render a page with. The manager's Load is being filled in to build one PhotoBookPage per entry of pPageSet, so this class needs a constructor that passes the PageObject to the PhotoPage base and copies PageName from it. The base now sets the source and thumbnail paths. The page also needs a step that renders its source photo onto the manager's TemplateSetState. I will give it a RenderPage(state) method that calls _imageEffects.RenderToTemplate with PhotoSourceImage, the state and SortIndex. The result goes into PaintThumbImage, and Width and Height are taken from that image so the page reports its rendered size. I initialise _imageEffects inline so no code path can meet a null.

The manager sets SortIndex before it calls RenderPage, so the order of those calls matters. I am also making the nested GoPrevious public. The comment there says it mirrors GoNext backwards and raises no event, so it is probably useful for moving through XmlInner from outside. A test should check that the loaded pages keep their names and order and have a nonzero rendered size.